The HTTP GET/POST WSDL converter (HTTPConverter) does not compile in the current project. It calls a lowercase `append` on its string builders, and its imports leave the `Message` type ambiguous or pointing at the wrong place. Because of this, the converter project cannot build, and HTTP-bound WSDL operations cannot be turned into requests. The converter should build again and keep its current behaviour for query strings and URL replacement.

HTTPConverter builds two kinds of string. The first is the form/query body: each part is written as its local name, then "=", then its simple value, and parts are joined by "&" with no trailing separator. The second is a location, where a part's pattern is replaced by its value and that part is then removed from the iterator. Both use `sb.append(...)`, which does not match the C# `StringBuilder` API. It probably comes from the builder type the file used to reach through its imports. The file also imports BrileRix.Framework.Standards.JavaDOM, BrileRix.Framework.Support and BrileRix.Wsdl. The converter now lives under BrileRix.Wsutility.Wsdl, so the bare name `Message` most likely resolves ambiguously, or to a WSDL message type instead of the messaging one.

My plan is to drop those three imports and switch the calls to `Append`. I will pin `Message` to BrileRix.Wsutility.Messaging.Messages.Message with a using alias inside the namespace, rather than qualifying every use in the file. That keeps the signatures readable and matches how sibling files alias types. I still need to check that nothing else in the file relied on the dropped namespaces. The SOAP converter tests build messages through the same Wsutility types, so the HTTP converter should agree with them.

The behaviour must stay exactly as it is. An empty part list still yields "". A single part has no "&" after it. Location substitution keeps the text before and after the pattern unchanged. A test should convert an HTTP GET operation with two parts and assert the exact query string. A second test should cover a location holding a part pattern and check the substituted URL and that the part is consumed. A third should check that no parts gives an empty string.